The town's UI root does not run its post-load sequence. In the game, that sequence does the version check, opens the day's login bonus board and starts the tutorial. Tests currently stand in for it by making these calls themselves, so they do not exercise the real town flow. The town should run that sequence on its own, and the tests should observe it rather than trigger it.

The player setup builds the UI Root with KeybroadController and the weapon button, but it never attaches UIRootUtility. Because of that, the tests imitate what UIRootUtility would do. The tutorial test calls StartTutorial() to get an EventController. The login-bonus test sends SendRPCVersionCheck and calls LoginBounsRoot.Instance.Init() itself. I will attach UIRootUtility to uiRoot so the real sequence runs after entry.

This has side effects in the tests. The town now starts the tutorial on its own, so the tutorial test should look up the existing EventController with Object.FindObjectOfType instead of starting a second one. The day's login bonus is also now granted on the first entry of the day. Tests that assume an empty purse therefore need a helper that spends the HUD's shown money on the server and waits until Money reads 0. The login-bonus test should wait for LoginBonusUI(Clone) to appear and then check the board. For the tutorial lesson, the test should confirm that Progress is 0 on the town's own controller.